The distance readout in every car controller is wrong. It multiplies speed by total elapsed time each step instead of by the step's own duration, and it divides by 3600 twice. The shown kilometres are far too small and don't track actual travel. The display should show real kilometres driven. The tests should check exact values for every car, and for reverse.

In each car script (CarMove, CarMove1, CarMove2 and the one with highSpeedSteerAngle), the step's distance is Mathf.Round(currentSpeed*elapsed)/3600. That value is added to distance1, which is last step's dis read back from PlayerPrefs. So every step adds speed times the whole elapsed time, which is rounded and not a per-step increment. The labels then divide dis by 3600 a second time. The comment in CarMove gives an example: 72 km/h at 100 s becomes 2 and displays as 0.00 km. The fix is to make each step's increment currentSpeed*Time.deltaTime/3600 with no rounding, since rounding would throw away small steps. The labels then show Math.Round(dis,2) directly, and the fix has to go into all four scripts so they stay consistent.

The current test only checks that distance grows and is positive, so it would have passed with the bug. I want exact values instead: 0.24 and 0.44 for the race level blocks. For cars 2 to 4, waiting 10 at rpm 500 should give 0.2. Car 3 uses rpm -500, so the test also pins down that reverse counts positive. That matters because CarMove2 calls Mathf.Abs(dis) without keeping the result, which probably deserves a look later.